The second wave in the first wave zone spawns only a bird, an octopus and a robo-dog, and all of them can be alive at the same moment. As a result the spawner's alive cap never holds anyone back. The wave should hold more enemies than may be on screen at once. That way the queued-spawn path gets played and tested, with later enemies arriving as earlier ones die.

Right now the zone's EnemySpawner has maxEnemiesAlive set to 4. Wave 1 brings two Default and one Cat. Wave 2 brings one Bird, one Octopus and one RoboDog. Neither wave ever reaches the cap, so nothing is held back. To exercise the limit, I'm lowering maxEnemiesAlive to 3 and adding one Default to wave 2, which makes that wave four enemies. Wave 1 is exactly at the new cap, so it still spawns all at once. I'm changing both values together because raising the wave size alone would still fit under 4.

The enemy test needs to change. After wave 2 starts, it should assert that exactly three enemies are alive and the zone is not complete. After killing those, it should check that the fourth enemy appears. The combined names across both batches should be bird, default, octopus, roboDog. I'm not asserting which three come first, because the spawn order may differ. After the final kill, the zone should complete. The camera-hold check still belongs while the wave is active.